Folder stats code and its consumers don't agree on event kinds. This collector reports folders as Added, Modified or Removed. Other information sources use Create, Update and Delete, or Add, RecordChanged and RecordDeleted. Any code that reads these events has to know which naming each producer uses. That makes it easy for a consumer to miss an event, such as a folder removal going unhandled.

All of these places should use the one shared record-event type from the PRINENOR package, with Add, Update and Remove. The folder events this collector emits should then be read the same way everywhere they are handled.

Today `FolderDCState.CompleteDataAccordingToState` walks the aggregated records. A folder not yet in `propertyState` becomes an Added event, or a Modified event if `actualSchemaFolders` already contains it. For a folder already tracked, it resets the properties that stopped arriving through `AppendResetData`, refreshes the stored property set and emits Modified. Every tracked ID that did not show up this round gets a Removed event, carrying reset data if state exists. Only after all events are built does a final pass drop the state for each Removed record.

The underlying problem is that `RecordEventType` means different things in different files. Here it has Added/Modified/Removed. In the information-source code it has Create/Update/Delete. In another handler it has Add/RecordChanged/RecordDeleted. I want every producer and consumer to use the PRINENOR package's enum with Add, Update and Remove. The bare name `RecordEventType` probably resolves through one of the existing `CalnoRix.ZalriVio` usings, and those still need to stay. So rather than fully qualifying every use, I'll add a `using RecordEventType = PRINENOR.Package.RecordEventType;` alias at the top of each affected file. That keeps call sites short and removes any ambiguity in one place. I'll apply the same alias in the sibling stats collector and the information-source files, so their switch statements match on the same members.

The mapping here is one-to-one: Added becomes Add, Modified becomes Update, Removed becomes Remove. No behaviour should move. A first-seen folder that is already a system folder is still reported as Update, not Add. The cleanup loop must compare against `Remove`, or state for vanished folders would never be dropped and they would be reported as removed again every round. I'll also bring the doc comments and inline comments in line with the new names, so they don't describe members that no longer exist here. Whether anything else still references the old members of the previous enum needs a look across the project.

A test should pin down four cases. A new folder yields Add. A new folder already among the system folders yields Update. A tracked folder whose properties shrink yields Update with reset data for the dropped properties. A tracked folder missing from the round yields Remove and is gone from the state, so a following empty round produces no second Remove for it. Ideally a consumer-side test also checks that the downstream handler, such as the one switching on Add and Update, handles these events as intended.